The gacha machine's single special draw ignores the player's free draw and gold keys. Every time, it either charges gems or, if gems run short, asks the player to buy more, even when a free draw is due or the player is holding gold keys. A single special draw should be free once the free time has passed, should otherwise spend a gold key if the player has enough, and should charge gems only as a last resort. The machine also needs to stay correct after draws made from the result popup, so players are never wrongly charged gems or told to buy more.

Right now `Draw` treats every special draw the same way. It looks up the level row and asks the player to charge if `Cash` is below `OneCashTreasureNeedGem` or `FiveCashTreasureNeedGem`. Otherwise it sends price type 4. The machine holds no key count and no free time. The current test shows the result: at level 15, with 50 gems and one gold key, a single special draw costs all 50 gems. Only the result popup's repeat button spends the key. I want the single draw to pick free first, then a gold key, then gems. The five-times draw stays gems only.

The machine has no key count or free time until it asks the server, so it requests the gacha info when it starts. That means a new `GoldKey` field on the info response. It also updates its state from each draw response and from the result popup's repeat through `receiveDelegate`. I could have relied on the key count that `SetButton` already receives, but that only reaches the result popup. The machine's own buttons would still be blind to it. Until the info arrives, I treat the free time as far in the future, so a draw made early falls back to keys or gems rather than being free by mistake. An update that carries no free time keeps the one the machine already has.

Because the info request runs in `Start`, tests that open the machine need one `Host.Step()` before tapping. The `GachaTests` constructor and the lobby popup loop both need it. Other tests that open this popup still need checking.

The rewritten test uses two keys and 50 gems. The five-times draw still asks the player to charge. The first single draw should be free and leave keys at 2 and gems at 50; the fake account probably starts with its free time already passed. The next draw takes a key, and its repeat takes the second key. That leaves 0 keys, 50 gems, and a repeat button priced at Cash x50. A third draw has to show that the machine learned the keys are gone through the repeat: it charges 50 gems, and its own repeat then asks the player to charge.